The traffic spawner script for AI cars is hard to follow because its private fields and helpers have cryptic names. The pool cursor, the chosen prefab index, the lane counter, the spawn delay, the temporary instance and the coroutine that hides far-off cars give no hint of their purpose, so each change means working out what they hold. I want these internals renamed so the script reads clearly. Spawning, lane cycling, hiding and timing must stay exactly as they are. Public and inspector-facing fields must stay untouched so existing scenes and other scripts keep working.

The script keeps a pool of 20 car instances. In Start it instantiates prefabs from Car1 using a random index from Random.Range(0, 5), deactivates each one and adds it to Cars. It then starts two coroutines. LoadCar takes the next pooled car, places it 250 units behind the player, activates it, advances a cursor that wraps at 20, and waits for an interval before restarting itself. That interval is set in Update from the player's speed in km/h. LoadCar2 does much the same with a random choice of two lanes and a fixed 3.1-second wait. The second coroutine from Start, currently called Car, loops over the pool, hides cars past a 300-unit limit, waits 1.1 seconds and restarts.

The behaviour is fine. The trouble is the names. i1 is the pool cursor, N1 is the chosen prefab index, R counts through the lanes, TN is the spawn interval in seconds, cord is just the new instance, and Car is the hiding loop. None of these says what it does, and Car is easily confused with the Cars list and the Car1 prefab array. I plan to rename them next, model, lane, spawnInterval, car and HideCars. I will also update the comments that mention the old names, including the one that points to the 300-unit hide limit.

I am leaving some names alone on purpose. Car1 and Playr are probably assigned in the inspector, and renaming a serialized field silently drops that assignment in existing scenes. T1 is public static, so other scripts, probably the car movement code, most likely read it to choose a lane position. Renaming it would break them, so it stays. The class name NEwAICAR stays too, because a rename would have to be matched by the file name and by every scene reference. RR, R1, j and the k field stay as they are, since I have not traced how they are used and would only be guessing at better names.

Renaming the coroutine carries one risk. Both calls go through StartCoroutine with a direct method reference, so the compiler will catch any call I miss inside this file. The method has no access modifier, so it is private and other classes cannot call it directly. A string-based StartCoroutine("Car") or StopCoroutine("Car") elsewhere would still fail silently, though, so I need a quick project-wide search for that literal.

A few details must carry over exactly. LoadCar and LoadCar2 share the same cursor and lane fields, so after the rename both must still use next and lane, not fields of their own. The lane counter must keep its wrap: it counts to 4, sets T1 to 80.31 and resets to 0. The debug line must still print "Car Inst " followed by the cursor value after the increment. The speed bands in Update keep their strict comparisons, so spawnInterval still holds its previous value, starting at 0, when no band matches.

Since nothing should behave differently, verification means making sure the script compiles and nothing that references it breaks. A play-mode check should confirm four things. The pool still fills with 20 inactive cars. Spawns still appear 250 units behind the player at intervals that follow speed. T1 still cycles 74.73, 69.10, 63.82, 80.31 in LoadCar. Cars past the hide limit still get deactivated about every 1.1 seconds. If there is an edit-mode test harness, a test that steps the cursor past 20 and checks it wraps to 0 would also pin the pool reuse order.